The app's start-up tests leave three paths unchecked. The first is a signed-in start where the stored session is bad. An unreadable access token should sign the user out and return them to the phone-number page. A session the server has ended, for example because the account was deleted, should show the server's refusal. The second is a forced update, which must show an "Update Required" alert rather than the optional update prompt. The third is that popup pages should also be checked to open through the popup navigation path. Without coverage, regressions in these start-up branches go unnoticed.

The start tests already cover a signed-in start that refreshes its token and opens Home. They also cover a version change at the server that shows the optional update prompt and opens the store. Nothing exercises a stored session that is broken, though. The forced-update flag is never set, so the IsForcetoUpdate branch is never reached. The navigation-map test resolves every view-model-to-page pair through normal navigation only. Pages derived from PopupPage are really opened with NavigateToPopupAsync onto PopupNavigation's stack, and that path goes unchecked.

For the bad-session test I need two scenarios, each starting from fresh settings. In the first I store "not-a-token" as the access token and "no-refresh" as the refresh token. Then I expect the app to land on SignInPhonenumPage, with isSignout true and both tokens cleared. In the second I need a real session that the server refuses. The simplest way is to sign in at the server, call user-service/UserDelete with that access token, and then store the tokens. The app should then alert "Your session has ended. Please sign in again." and stay on ProgressPage. I clear the UserDialogs log before that restart so that an earlier alert cannot satisfy the wait.

Both cases need sign-in settings seeded the way a real sign-in leaves them. I pull that into a StoreSession helper that sets the first-time flags off, isSignout false, the two tokens and an OTP correlation. CreateUserWithDeliveryAddress already does the login/verifyOtp round trip inline. I split that into SignInAtServer, which returns the whole verify answer. CreateUserWithDeliveryAddress then takes the access token from it, and the deletion scenario reuses the same helper instead of duplicating the OTP handshake.

For the forced update, AndroidVersionSetting currently finds the catalog entry holding "CurrentAndriodVersion". The force flag lives in a value-list entry keyed "ForceUpdateAndriod", which may or may not be the same object. So I make the lookup take the key and fetch each entry separately. That works regardless of how the catalog groups them. After the existing optional-update checks, I set the force flag to "true" under the state lock. Then I start fresh and wait for an alert titled "Update Required". I assert IsForcetoUpdate, and assert that the optional prompt's UpdateTitle never appeared in that log. The finally block must also reset the flag to "false" alongside restoring the version to "1.6.1", or later tests would start forced. The key spelling "Andriod" matches the server data, so I keep it.

For popups, when the normal navigation check of a mapping passes and the page type is a PopupPage, I also call NavigateToPopupAsync generically through reflection on the resolved INavigationService. I capture any exception's base message. If that succeeds, I check that the top of PopupNavigation.Instance.PopupStack is the mapped page type, and report "not on the popup stack" otherwise. Afterwards I pop all popups without animation so the next mapping starts clean. Everything touching Forms runs through FormsHost.Invoke.

The tests should pin down these outcomes. The unreadable token means sign-out with cleared tokens and the phone page. The server-ended session means the exact refusal message while still on ProgressPage. The forced update means the "Update Required" alert and no optional prompt. Every popup mapping must actually land on the popup stack.